The paged list of attribute definitions behaves inconsistently. The business filter is applied to a page that has already been cut with skip/take, so pages can come back short or empty. The total count ignores the business filter entirely, so it disagrees with the rows the user can actually page through. Each page should contain the full requested number of filtered rows, and the reported total should match what paging returns.

Right now the search query in this class applies the base filter and the projection, then calls Skip(skip).Take(take), and only after that hands the query to SetTcsAtributoDefinicaoBusinessFilter. So the business filter narrows an already-paged window: a page of take rows can shrink to fewer, or to none, even when later rows qualify. The comment there even says the filter sees "the query after paging has been applied". Separately, the count method builds its own query with the base filter and LX_TABELA_ATRIBUTO == 1, projects to a constant, and counts. It never runs the business filter, so the total covers more rows than the pages can ever show.

The fix is to run the business filter first and page last. The main method returns nScalar.Skip(skip).Take(take) after the filter call, and the comment changes to say paging comes afterwards. The count needs the same filter. The filter takes a ref IQueryable<TcsAtributoDefinicao>, so the constant projection no longer fits. Projecting full entities would be wasteful, so I project a TcsAtributoDefinicao that fills only IdAtributoDefinicaoSuperior. That is probably the only property the filter reads, but I still need to check that against SetTcsAtributoDefinicaoBusinessFilter's body. If it touches any other member, the count will be wrong or fail to translate. A test should seed rows that the business filter excludes, spread across page boundaries. It should check that each page is full and that the count equals the total of rows across all pages.